We have no end-to-end check that a MIMEMEX check's cancel reason survives the full print-then-cancel path with its punctuation intact. The existing coverage only exercises the details view for a reason like "Damaged - torn & stained". We want a test that prints a queued check, cancels it with a reason containing a hyphen and an ampersand, and confirms that the canceled-return details show the reason exactly as typed. That way escaping or splitting regressions get caught.

The neighbouring test confirms that the details form displays "Damaged - torn & stained" in lblCancelReasonText0. It does not go through the user's actual route: printing from frmOLTRCBChkPrintConfirm, then cancelling through JALVOTIXChkMIMEMEXCancelReason. A hyphen or an ampersand could be mangled anywhere along that route. The keys are built by joining with "#", the reason is saved to a store that holds the check's status and cancel_date as text, and a label may treat "&" as a mnemonic. So I want one test that runs the whole chain.

The test logs in, seeds OLTChkFunctions.strclnUniqueIDs with a single unique ID for M2001, and reads the assigned leaf number from the checkNo cell of dgvQueuedCheckSummary. Reading it avoids hard-coding a number. It then calls StartPrintCheckDetails with single-item StringCollections and asserts that the status is "printed". Next it hosts the cancel-reason control with the key leaf#payee#M2001#DB1, enters "Payee name mis-spelled & address changed", clicks cmdSaveClose, and asserts "canceled". Finally it hosts the canceled-return details control. That key uses the stored cancel_date rather than a clock value, so a date mismatch cannot make the test flaky.

The key point to pin down is exact text equality on lblCancelReasonText0. Checking only that the reason exists would not catch a lost ampersand or a text split at the hyphen. I reuse the existing LogIn, Host and Check helpers rather than adding new setup. Whether the label renders "&" literally probably depends on the control's mnemonic setting, and I still need to look at that if the assertion fails.